The field flags can mark a field as tag-file-only, cache-map-only, HEK-only, non-tag or non-cache. They cannot yet name the whole set of fields to leave out when walking a gen 2 tag file or a gen 3 cache map. Each reader and writer must rebuild those unions itself, and the copies can drift. Shared, named exclusion sets are wanted so that every walk picks the same layout.

Today the enum ends at NonHEKField, which joins TagFileOnly and CacheMapOnly. Its comment warns that HasFlag needs both bits while a nonzero AND matches either. The new serializer and deserializer build their field iterators with only NonTagField as the exclusion. So any walk that needs the tag file layout, or the cache layout, has to OR the single-bit flags together at the call site. I want two canonical sets. The tag file set is NonTagField, CacheMapOnly and HEKTagOnly. The cache set is NonTagField, TagFileOnly, HEKTagOnly and NonCacheField. I will also give them purpose-named aliases, such as reference owners, patch-version mismatch and HEK-managed, plus per-feature pieces whose unions add up to each set.

I also need a ReadOnly bit at 0x40. I still need to check that no existing member already uses 0x40. Aliases share values, so ToString and switch statements may show an unexpected name. HasFlag on a multi-bit set also carries the same all-bits trap the comment warns about, so callers should test with AND. A test should pin each set to its exact union and prove the feature pieces combine into the matching set.